The wizard form's code is split across several partial files, and many of them declare the same QstTune.dll entry points, such as StopMaxPower, SetPWMAuto, EndLogging and BeginLogging, each in its own way. The class should build with one declaration per native function. Also, several event handlers in the wizard, including the Finish and Calculate Weights buttons, are not tied to their controls, so clicking them does nothing. The form should build cleanly, every button and selector should respond, and the native calls should behave the same everywhere, including under Mono.

In this part of frmWizard there is a "Win32 Headers" region that declares SetPWMAuto and SetPWMDuty as Public. A "Logging Headers" block follows it with Private declarations for PutConfig, NeedUpdate, NeedWrite, WriteConfig, StopMaxPower, SetPWMWeighting, BeginLogging, EndLogging, IsMaxPower, IsLogging, TuningComplete, DtsLoaded and the Dts config calls. Since frmWizard is a Partial Public Class, every partial file adds to the same type. Other partials also declare StopMaxPower, SetPWMAuto, EndLogging and BeginLogging, and one partial declares SetTempUsage and friends through DllImport. The same member defined more than once in one class is a compile error, so these copies cannot all stay.

I will keep the single consolidated block of QstTune.dll declarations in the large partial that already holds ReadConfig, WriteConfig, BeginLogging and the Dts calls, and delete the copies here. Every removed Declare uses an Alias equal to its own name and Int32 arguments, and Int32 is the same type as Integer. The remaining declarations should therefore bind to the same entry points with the same signatures. Two points still need a look. First, SetPWMAuto and SetPWMDuty are Public here, so I need to check whether anything outside the form calls them through frmWizard, which depends on how they end up declared in the block that stays. Second, the note that driver channels are 0-based and callers pass Fan - 1 goes away with these declarations. The same convention is written at the sensor handlers, so it is not lost.

The second problem is that FinishButton_Click and CalculateWeights_Click have no Handles clause. Unless something wires them with AddHandler, and I still need to confirm that nothing does, neither one runs when clicked. I am adding Handles FinishButton.Click and Handles CalculateButton.Click. The handler name and the control name differ for the Calculate button, so I must use the real control name, CalculateButton. The same fix belongs on TestGains_Click, the Sensor7Use to Sensor10Use SelectedIndexChanged handlers, and the form's Closing handler. I need to make sure each control is declared WithEvents. I also need to make sure no handler ends up wired twice, through both Handles and an AddHandler elsewhere, because that would run the same code twice.

Other fixes belong in the same pass. The string-taking declarations that remain, ReadConfig, WriteConfig, BeginLogging, ReadDtsConfig and WriteDtsConfig, should take the path ByVal, because Mono cannot marshal a ByRef String in this case. Their doc comments must then describe ByVal marshalling. The validation helper uses Integer.TryParse, which rejects values like 12.5. It should accept decimal input by parsing as Single, and its comment must be updated to match.

For testing, the first check is simply that the project compiles with no duplicate-member errors. After that, I want to confirm that clicking Finish calls KillMe and that closing the form does too. Calculate Weights should run its per-fan loop, and TestGains should respond. Changing Sensor7Use through Sensor10Use should update the plot channel titles. The validator should accept "12.5" and "50%" within range and reject an empty box. Under Mono, BeginLogging and WriteConfig should accept an ordinary path.